The kill-count milestones in the weapon and enemy scripts are hard-coded numbers repeated across several classes. The 20th and 31st kills set the enemy generator flag, every 8th kill grants ammo, and every 12th kill may drop a health pack. Changing any milestone means finding every copy, and one missed copy makes the weapons disagree. The health-pack log message also prints a literal 12 rather than the rule it reports. These thresholds should be defined once and shared by every script that uses them. Game behaviour must stay exactly the same.

Right now the sniper's kill handling holds the same four magic numbers in two places. The first is the branch that increments `GameStatus.Killed`. The second is the block that runs afterwards, even when the count did not change. `Killed == 20` and `Killed == 31` each set `EnemyGenerator.onceCalled = true`. `Killed % 8 == 0` adds 20 machine-gun and 3 bazooka rounds. `Killed % 12 == 0` instantiates a health pack when the HUD health bar's fill is below 0.9. The rocket launcher, machine gun and tank scripts repeat the same literals with the same meanings, so the milestones are spread across the weapon code.

The cause is duplication, not a wrong value. No single place says what the milestones are. The comments next to them also disagree: the 20 check is labelled both as the enemy generator and as the drone generator, and the 31 check is labelled both as drones and as tanks. A reader can't tell what each number stands for. The `Debug.Log` for the health pack adds a literal 12 to its message, so it would silently go wrong if the interval changed.

I'll move the four values into shared constants on `Constant` and reference them everywhere. `WEAPON_DISPLAY_KILL` replaces 20, `DRONE_DISPLAY_KILL` replaces 31, `PER_KILL` replaces 8 and `PER_KILL_HEALTH` replaces 12. The log will print `Constant.PER_KILL_HEALTH` instead of the literal. I'm not pulling the repeated milestone block into a helper, even though the code nearly asks for it. Each copy differs slightly: some nest the health check, MGun folds it into the condition, and some refresh ammo text and cap rockets differently. A merge would risk changing behaviour, and that is not the goal here. The ammo amounts 20 and 3 and the 0.9 health threshold stay as literals for now. The 20 ammo amount only shares its value with the 20-kill threshold, not its meaning, so I must replace only the comparison against `Killed`.

Edge cases are about keeping behaviour identical. The thresholds stay equality checks, and the intervals stay modulo checks on the same integer. The constants must hold exactly 20, 31, 8 and 12 and be integers, so the comparisons and modulo work as before. At 24 kills both the ammo rule and the health rule still fire. The second block still re-checks the thresholds without a new kill. That behaviour is left untouched here rather than relied on. Every copy in Sniper, RLauncher, MGun and Tank has to switch together, and any other script using these numbers probably needs a look so nothing keeps an old literal.

A test should pin the constants to 20, 31, 8 and 12. It should check that with `Killed` at 20 and at 31, `onceCalled` is set, and that it is not set at neighbouring counts. It should also check that ammo is granted at 8, 16 and 24 but not at 12, and that a health pack spawns at 12 and 24 only while the fill is below 0.9.